The networking tests cover transport behaviour, such as loopback clients connecting and messages arriving in order. Nothing checks that the packet codec turns every packet kind into bytes and back without loss. A packet type that fails to register, decodes to the wrong type, or drops a field would go unnoticed until a live session broke. I want a test that round-trips every known packet kind. It should also confirm that nested struct data survives intact, in particular input commands and snapshot entities.

The test class currently exercises transports, with polling helpers for server and client transports, and does not touch the codec at all. The codec exposes PacketCodec.PacketTypes, Encode and Decode. So I can enumerate the registered types, build a default instance of each with Activator.CreateInstance, encode it, decode it, and check two things: the decoded object has the same runtime type, and re-encoding it gives identical bytes. Comparing bytes avoids needing per-type equality on packets, which probably don't override Equals. I also assert the registry holds at least 25 types. That floor catches a registration scan that silently finds too few types. The exact number stays loose so adding packets doesn't break the test.

Default instances only prove that empty or zero values survive. A serializer that skips nested struct fields would still pass, because those fields would be zero on both sides. So I add two hand-filled cases. The first is a CtsInputPacket holding one InputCmd with a tick, a Move vector with a negative component, a signed CastSlot and a CastTarget. The second is a StcSnapshotPacket whose snapshot has a tick and one SnapshotEntity with an id, a string name, a Vector3 position and IsNpc set to true. Comparing tuples of the decoded fields checks types and values in a single assertion, and it covers strings, floats, signed bytes and bools.

This relies on every packet type having a parameterless constructor and on collection properties being initialised by default. The object initialisers add into Inputs and Entities, so those collections must already exist. It also needs new usings for the packets, protocol and sim core namespaces. No production code should need to change.